The A407 receipt layout still reads the company settings through the old Spanish-named members of `RecordStore.Product`: the logo flag and file, the legend flag and text, the company name and the head-office address. The other A4 receipt layouts are moving to a single, consistently named company record. That leaves this report out of step, and it will stop building once the record's members are renamed. The A407 receipt should read the same settings through the record's current names. What it prints must stay exactly the same: logo, legend, company name, document number and both addresses.

Today `arReceiptA407` pulls its company settings from `RecordStore.Product` through members named `ImprimirLogo`, `ArchivoLogo`, `MostrarLeyenda`, `Leyenda`, `NombreEmpresa` and `DireccionMatriz`. The logo is loaded only when the flag is on and `File.Exists` finds the path. That path is `DatabaseModule.MessageText` joined directly to the file name. The legend label gets its text and font only when the flag is on and the trimmed-text comparison matches the configured value. After the branch that can clear the amounts, the company name and document number are filled in. The head-office address goes into `txtDireccionMatriz`. The branch field gets either `DireccionSucursal` or, in the other case, the head-office address again.

The need comes from the company record itself. The sibling receipts (`arReceiptA4`, `arReceiptA403`, `arReceiptA404`) are being pointed at `RecordStore.Product` with English member names such as `ShowLogo`, `LogoFile`, `CompanyName`, `ShowPrintDate` and `FooterText`. This report uses the old names, so it would break the build the moment those names go away. I could keep the old Spanish names alive as aliases on the record. That would leave two spellings for every setting and let the layouts drift apart again. So I switch this report to `ShowLogo`, `LogoFile`, `ShowLegend`, `LegendText`, `CompanyName` and `Address`.

`LogoFile` and `CompanyName` match what `arReceiptA4` now reads. The legend and address members only appear here, so I need to confirm that `ShowLegend`, `LegendText` and `Address` are the names the record really exposes. `DireccionSucursal` is still referenced in the branch-address block. I need to check whether the record still has it under that name or whether it is being renamed too. If it is renamed, both references in that block have to move together, or the report will not compile.

This is a rename only, so every condition and value must carry over untouched. That covers the missing-separator concatenation for the logo path and the visibility values read from `ResourceReader` in both logo outcomes. It also covers the `StrComp`-based checks for the legend and branch address, and the `"" &` concatenation that turns Nothing into an empty string for the company name and addresses. I keep the label and textbox names such as `lblLeyenda` and `txtDireccionMatriz` as they are, since those belong to the designer layout and not to the record. Beyond this file, I should search the project for any remaining readers of the old Spanish member names or of `RecordStore.Defaults` before the old names are dropped.

A test should render the A407 receipt and pin down a few cases:
- With the logo flag on and the file present, the image loads and the visibility comes from the first resource value.
- With the flag on and the file missing, no load is attempted and the visibility follows the alternate value.
- With the legend flag on and non-blank legend text, the label shows the wrapped text in the configured font.
- The company name prints in both branches, including the one that clears the amounts.
- The branch field falls back to the head-office address whenever the branch-address comparison is not met.